The static factory methods that build archive storage part creators assign the new object to a local variable and then return it on the next line. This adds noise with no benefit. They should return the constructed object directly, keeping behaviour identical, as part of a wider tidy-up of such patterns.

Today CreateFileCreator-style and CreatePartitionCreator methods guard their arguments with Guard.ArgumentNotNull, construct a FilePartCreator or PartitionPartCreator into a local (fileCreator, partitionCreator), and return that local. The local is never used for anything else, so it is pure ceremony. This is the same redundant temp-then-return shape that appears elsewhere in the model layer, for example in createLayout and the default archive creation. There it is being collapsed the same way.

I keep the guards exactly as they are and simply return the new instance inline. I considered expression-bodied members, but the guard calls make that awkward, so a plain return statement is the smallest edit. Nothing observable changes: the same constructors run with the same arguments, and null arguments still throw from the guards before construction. Existing tests covering these factories should pass untouched. If any exist, they should confirm the returned type and the null-argument exceptions.